In DeriveKey, the local variable that holds the UTF-8 encoded salt is named `bytess`. The name is unclear and looks like a typo, so the method is harder to read and review. The variable should have a name that says it holds the salt bytes, and behaviour must not change.

DeriveKey encodes the salt string to UTF-8, stores the bytes in a local named `bytess`, and passes them with the password, `iterations` and `keyLength` to Rfc2898DeriveBytes. It then returns the derived bytes decoded as a UTF-8 string. The comment above says the salt must encode to at least 8 UTF-8 bytes, but `bytess` does not say which of the inputs it is. I am renaming it to `saltBytes` so the comment, the encoding step and the constructor argument all clearly refer to the salt.

This is a rename only. The local is used in just the one constructor call, so nothing outside the method has to change. I am not touching the iteration count, the key length, the 8-byte requirement or how the result is returned. A test only needs to confirm that DeriveKey gives the same output for a fixed password and salt before and after the rename.